Reading a text file from a folder that does not exist shows an error message but still reports success, so callers carry on as if the file had been read. The read should report failure, as writing and appending already do in the same situation.

I think the catch block near the end of the utility class is probably the one in ReadTextFileToString. It shows e.Message through MessageBox.Show, with or without MyValues.m_formParent as owner, and then drops out to the final return true. The user sees the error, but the caller gets success. The fix is to return false right after the message box. I could add a directory or file existence check before the read, but that would only cover one cause and would repeat what the exception already reports. Returning false in the catch covers every read failure and keeps the single message. I'll leave the caller's ref string alone and won't assume anything about its contents on failure.

For the test, I'm extending the existing missing-folder test rather than adding a new one, and renaming it to WriteOrReadInMissingFolder_SaysWhyAndFails. After the write and append calls, it calls ReadTextFileToString with a null string and the same missing path, and asserts false. MessageBoxCloser should then have collected three texts instead of two. The first text should still contain the folder name, so the message says why the call failed.